The paged catalogue query and its count do not agree. The query pages rows before the business filter is applied, and the count ignores that filter entirely. As a result, pages come back short or wrong and the total overstates the results. Paging and totals should both reflect the filtered set.

Right now the CatCatalogo listing projects each row, calls Skip(skip).Take(take) straight away, and only then passes the query to SetCatCatalogoBusinessFilter. Any business filter therefore runs on an already sliced window, so a page can hold fewer than take rows, or none at all, even when matching rows exist further on. The count method just counts "select 1" over the base query and never calls the business filter, so its total comes from a different set than the page. I'll move Skip/Take so they run after the filter call. For the count, I'll project into CatCatalogo the same way, run SetCatCatalogoBusinessFilter on that queryable, and count the result.

SetCatCatalogoBusinessFilter probably filters on CatCatalogo properties, so the count projection needs at least the fields it reads. I'm only mapping IdColecaoAtributo. That is worth checking against the filter body, because if the filter touches other properties they would be unset or fail to translate. A test should apply a business filter that drops some rows. It should check that page sizes equal take until the filtered set runs out, and that the count equals the number of filtered rows.